A test that writes and reads input files through FileUtils fails depending on which tests ran before it. Other tests move Application.RootPath to temporary folders, while FileUtils keeps the root it saw first, so lookups miss. It should pass reliably in any order.

The test builds its file names and the skin folder from FileUtils.RootPath and writes through FileUtils. The code it exercises probably resolves paths against Application.RootPath, though that still needs a look. FileUtils fixes its root the first time it is used, and other tests, such as the crop-picture one, point Application.RootPath at a fresh temp directory. So when those run first, the two roots differ and the test's files are written in one place and looked for in another. Making FileUtils re-read the root would change production behaviour just to suit tests.

I'd rather have the test align Application.RootPath with FileUtils.RootPath at the start and put the earlier value back in the existing finally block, next to resetting Application.Skin and the file cleanup. That keeps it isolated whether it passes or throws. The other tests that move the root should also restore it and delete their temp folders, so state doesn't leak between them.